Reading the ERP kind while nothing is saved yet in the production database (for example during installation, before the ERP database is connected) can re-enter itself through Program.BazaMagazyn and fail. The ERP kind should stay unread until it can be detected, and installation should end with the ERP kind (Subiekt GT) saved.

The RodzajERP getter, when rodzajERP is NONE and ParOgolne_RodzajERP is missing from the production database, opens a connection through Program.BazaMagazyn.BazaSQL to detect the kind. Creating Program.BazaMagazyn when it does not exist yet probably asks for RodzajERP again, so the getter re-enters itself before it has finished. Also, before the ERP database is connected, BazaSQL can be null, and there is nothing to detect from. I add a private wykrywanieERP flag that is set at the start of detection and cleared at the end. While it is set, a nested call returns NONE instead of starting detection again. I also skip the connection attempt when BazaSQL is null, so the kind stays NONE and is read on a later call. I still need to check that nothing between setting and clearing the flag can throw past the existing try, because that would leave detection blocked.

The test fixture has to reset the handler's RodzajERP and the static bazaMagazyn and bazaKadry fields, because they carry over from earlier fixtures. After ZalozBazeProdukcji, the test should assert that ParOgolne_RodzajERP holds the integer value of SubiektGT.